The bit-toggle switch for the four output ports wraps every constant in a redundant byte cast, as in (byte)(port0 ^ (byte)(1)). It makes 32 near-identical cases harder to read than they need to be. I want these expressions written in a plain, consistent style, matching the cleanup of redundant casts and string round-trips elsewhere in the project. Toggling behaviour must stay exactly the same: each case flips one bit of one port and leaves everything else alone, and the four ports are still written afterwards as they are today.

Today the switch maps a selector to one bit of one port. Cases 0 to 7 toggle bits of port0, 10 to 17 toggle port1, 20 to 27 toggle port2, and 30 to 37 toggle port3. The masks run 1, 2, 4 and so on up to 128. Each case computes the new value as (byte)(portN ^ (byte)(mask)). The comment after the switch says all four ports are written after any single bit changes, so the switch itself only updates the port fields.

The inner cast is noise. In C#, byte operands of ^ are promoted to int before the operation, so casting the mask to byte and then letting it widen straight back to int does nothing. The outer cast does real work, because it narrows the int result back to the byte field. That part has to stay. I mean to write each case as (byte)(portN ^ mask). This is the same kind of tidy-up I am making in the sibling files: Int16.Parse((dno / 2).ToString()) becomes a direct (Int16) cast, and comparisons against (short) 1 or (short) 0 lose their casts.

I am keeping the equivalence argument strict. For masks 1 to 64 the int literal and the byte-cast literal are plainly the same value. Mask 128 is the one to check. As an int it is 0x80 with no high bits set, and as a byte it widens back to that same value, so the XOR result is identical. The field almost certainly holds values from 0 to 255, since it is assigned through a byte cast, so nothing above bit 7 can appear. The outer truncation therefore changes nothing either. Selectors with no case, such as 8, 9, 18 or anything above 37, still fall through the switch without touching any port, because there is no default.

The code suggests two other ways to do this, and I am not taking either. The shape of the selectors hints that the whole switch could collapse into arithmetic: n / 10 picks the port and 1 << (n % 10) picks the mask. That would change control flow and would need a range check to keep 8, 9 and the other gaps doing nothing. It is a behavioural rewrite, not a cleanup. The other option is compound assignment, port0 ^= 1, which C# accepts for byte fields with implicit narrowing. It is shorter, but it hides the narrowing. The explicit (byte)(...) form matches how the related files write their nibble-packing expressions, such as (byte)((Intset_2D[di] & 0xF0) + (data & 0x0F)). So I am keeping the outer cast and the switch structure as they are.

Nothing else in this file needs to change alongside this. The code after the switch that writes all four ports is untouched, and so is the selector that feeds the switch. The other files carry their own cast removals independently. No identifiers, signatures or field types change, so callers are unaffected. Before relying on the argument above, I still need to confirm that port0 through port3 are declared as byte.

A test should pin down that behaviour is unchanged. For every handled selector, toggling from a known port state should flip exactly the expected bit of exactly the expected port and leave the other three ports alone. Applying the same selector twice should restore the original value. Case 7, and its counterparts 17, 27 and 37, deserve an explicit check starting from both 0x00 and 0xFF, since bit 7 is where a sign or width mistake would show. A selector in a gap, such as 8 or 19, should leave all four ports as they were.